The Sole worksheet screen still writes the custodial parent, each parent's tax method and the child support order flag using enum types nested in the business objects. The properties it writes to, and other screens such as the ODD form, use the shared enums in the Common namespace instead. So the Sole screen no longer matches the types it assigns to, and what it stores may not be what the rest of the application reads. The radio buttons on this screen should store the same shared values every other screen uses, so the form builds and its choices are read back correctly.

Right now each radio-button handler on the Sole screen writes a value from an enum nested in a business object. The plaintiff and defendant radios set CaseInfoBO_.CustodialParentIs from BO.Worksheet.CustodialIs. The custodial and non-custodial tax-method radios set TaxMethod from BO.Party.TaxMethod, using App, Circle and Others. The child support order radios set ChildSupportOrderFlag from BO.CommentsAndRebuttal.ChildSupportOrder. The ODD form already compares CaseInfo.CustodialParentIs against ElbeZa.CIS.Common.CustodialParentIs.Plaintiff. That tells me the case-info property is typed with the shared Common enum, and probably the tax method and order flag properties are too.

The cause is a type mismatch. These properties now carry Common enums, but this screen still reaches for the old nested ones. Depending on Option Strict and on whether the nested enums still exist, that is either a compile error or a silent conversion through the underlying integer. The silent conversion is the worse case, because the old and new members need not share numeric values.

I will use the Common enums directly: Common.CustodialParentIs.Plaintiff and Defendant, Common.TaxMethod.App9H, CircE and Other, and Common.ChildSupportOrderFlagType.Was and WasNot. The member names differ from the old ones, so I map each by meaning, not by name. App becomes App9H, which matches the Appendix IX-H radio. Circle becomes CircE, for Circular E. Others becomes Other. I could cast the old enum values to the new type, or keep the nested enums as aliases, but both tie correctness to numeric values matching. Neither removes the second vocabulary this screen should stop using.

The Enabled rule for the withheld-income boxes needs the same care. uccIncometaxWithheld_C and uccIncometaxWithheld_NC are enabled when the party's TaxMethod equals the "other" member. That comparison has to move to Common.TaxMethod.Other. If it kept the old Others value while the property holds the new type, the comparison could be false every time and lock the field. The handler pattern itself stays as it is. CheckedChanged fires on both the radio being cleared and the one being set, and only the checked radio writes. The tax handlers write one of three values and then recompute Enabled from whatever is stored.

Other code probably needs the same treatment, and I still need to check it. Any place that loads these radios from the business objects, by setting Checked from the stored value, has to compare against the Common members too, or the screen will show the wrong selection when a case reopens. I should search the project for the remaining uses of BO.Worksheet.CustodialIs, BO.Party.TaxMethod and BO.CommentsAndRebuttal.ChildSupportOrder. I should also check that stored data and any database mapping expect the Common values.

For tests, I want checks that selecting each radio stores exactly the matching Common value. Plaintiff and Defendant should land on CaseInfoBO_. App9H, CircE and Other should land on both the custodial and non-custodial TaxMethod. Was and WasNot should land on CommentsBO_. A test should confirm the withheld-income box is enabled only after Other is chosen, and disabled again after switching to App9H or CircE. A round trip is also worth pinning down: set a value on the screen, then read it from another screen, such as the ODD form's CustodialParentIs check. Both should agree on who is plaintiff.